In ReadDBSettings, the three numeric database settings (port, routine number and query speed) are each read from their setting file twice: once to check that the value is numeric, and again to convert it. That doubles the file reads and repeats the same long expression three times, with the setting name typed twice on each line. That makes typos and mismatches easy. I want numeric settings loaded with a single read each, with the same defaults and behaviour as today.

Right now ReadDBSettings fills TheConnection.Port, routinenumber and queryspeed with the same inline pattern. It calls ReadSetting with an empty default, tests the result with Versioned.IsNumeric, and if that passes calls ReadSetting a second time and converts with Conversions.ToInteger. Otherwise it falls back to 3306, 0 or 30000. Every numeric setting therefore costs two reads. The file name appears twice per line, so a typo in only one of them would check one file and convert another. There is also a small window where the file could change between the two reads and hand ToInteger a value that was never checked.

I'll add a private static helper, ReadNumberSetting, that takes the file name and an integer default. It reads once into a local, checks that local with IsNumeric, and converts that same string. Passing "" as ReadSetting's default keeps today's behaviour: a missing or empty file gives a non-numeric string, so the integer default wins. Making ReadSetting generic or overloading it was another option, but that would touch every string caller for no gain. A narrow helper is enough. The string settings stay as they are, and so do the before/after comparison that sets dbchanged and the debug write.

Edge cases are the same as before: non-numeric text, an empty file, and numeric strings that Conversions.ToInteger treats in its own way, such as decimals being rounded. A test should cover, for each of the three settings, a valid number, a missing file giving 3306, 0 or 30000, and junk text giving the default. It should also check that dbchanged still flips when only the port changes.